Particle bursts come out with the wrong speeds and sizes. The emitter is configured with two velocity bounds and a min/max scale. The drops should land between those values. Instead they land well above them, because the lower bound is counted twice. Negative velocities, such as particles meant to move left or up, also fail. Each drop's velocity and scale should be picked from the configured range, in whichever order the bounds are given.

At present each velocity component is `random.Next((int)bVelocity.X)` plus `(int)aVelocity.X * 2`. With non-negative bounds that gives values from twice a up to b plus twice a, rather than between a and b. `Random.Next(int)` also throws when its argument is negative, so an upward or leftward `bVelocity` breaks the burst. The scale has the same shape. It draws up to `maxScale * 1000` and adds `minScale * 1000 * 2`, then divides by 1000. So the lower scale bound is doubled, and the result can pass `maxScale`. The same expression appears in both `init` calls, the `CAnimObject` branch and the plain-texture branch, so both need the same correction.

I plan to use the two-argument `Random.Next(min, max)`, with the bounds ordered by `MathHelper.Min` and `MathHelper.Max`. Then a and b can be given in either order and can be negative. Scale stays in thousandths, as the comment explains, so it can still be fractional. The upper bound is exclusive, and equal bounds just return the lower value, which is fine for a fixed speed or size. Truncating to int remains, so fractional velocity bounds still round toward zero. A test should set known bounds, including reversed and negative ones. It should then check that every drop's velocity and scale fall within the range, and that nothing throws.